Removing a connection from a device sometimes deletes a different connection than the one that matched, when several are unsaved. Adding an address-only connection with no host name can also merge into an unrelated connection that has no host name, wiping its MAC. Both should leave other connections intact.

In `RemoveConnection`, once the search finds `connectionToDelete`, it calls `Connections.Remove`. That relies on equality, and connections that have not been saved probably all share an empty ID, so `Remove` can drop the first "equal" entry rather than the one that was found. I want to remove by identity: find the index of the very object with `ReferenceEquals` and call `RemoveAt`. The active-connection clearing stays as it is.

In `AddOrMergeConnection`, the host-name fallback `con.EqualsHostName(c_in)` is true when both host names are empty. The existing connection then takes the incoming MAC (possibly empty) and port. I'll require `c_in.HostName` to be non-empty before that branch. Tests should check that removing by "00112233AABB" from `DeviceWithTwoConnections` leaves only the 10.0.0.5 connection. They should also check that adding an empty-MAC 10.55.0.2 connection to a device holding D0D1D2D3D4D5/10.55.0.1 gives two connections, with the first keeping its MAC.